When a Leica GSI file has zenith angles (code 22) in degree units, the LTOP import turns each one into a height angle. Any zenith angle above 90° currently comes out as a negative height angle instead of one in the 0..360 range. Imported height angles should always land in 0..360, for example 349° 45' rather than minus 10° 15', so the values written are consistent and valid.

The importer reads a ddd.mmss value and splits it into degrees, minutes and seconds. It computes 90 minus the decimal angle, takes that modulo 360, and then repacks the result into degrees, minutes and seconds. The existing comment already says that a negative result stays negative, because C#'s % keeps the sign of the dividend. So a zenith angle of 100° 15' gives −10.25. Flooring that to −11 then makes the minute and second split wrong as well. The fix is to add 360 after the first modulo and take modulo 360 again, which wraps any result into 0..360. I prefer this to a conditional "if negative add 360" because it is one expression and stays correct for any input size. It also leaves results that are already in range unchanged. I also need to update the misleading comment.

For the test, I load the ltop.xml template as LTOP_ME and import a one-line GSI with code 22 and the value 100.1500. I then assert that exactly one HA line is written and that its value is 349.45, checked to 6 decimals. That pins both the wrap and the repacking into d.mmss.